When a production job's countdown ends on the client while the server still reports it busy, the next refresh mishandles the job. It should keep showing the job as busy with updated timing, and nothing should report an invalid production state.

Today OnRefresh compares each new P_ProduceItem with the old entry of the same id. It raises ProduceStart when the new state is Busy and the old entry is missing or not Busy. It raises ProduceFinish when the new state is Finish and the old one was not. When the client's own countdown runs out first, the old entry is probably already Finish locally. A server refresh that still says Busy then falls into the ProduceStart branch and treats the job as newly started. That is probably what triggers the "The produceItem state should be Wait" message, since a start expects the job to be coming from a waiting state.

The Finish-to-Busy transition needs its own branch, checked before the start check, that broadcasts ProduceTimeUpdate so listeners only refresh the remaining time. A missing old entry still counts as a start. The doc comment should describe this case too. The G10 run fixture waits 305s with the workshop row busy, then speeds up and harvests. The test should assert that the row still shows 精良零件 as busy and that the output has no state-mismatch message.